Inside our UI controls, the bare name `Theme` is easy to confuse with the `Theme` property every Godot `Control` inherits, and files either rely on a local alias or not. References to the game's theme should be unambiguous and written the same way everywhere.

`KitStatusDot` is an `HBoxContainer`, so it inherits Godot's `Control.Theme` property. It still writes `Theme.Variations.TextLabel` for its label and `Theme.Variations.GapXs` for itself. Which `Theme` that resolves to depends on namespace placement and any alias in the file. Other controls such as `TabView` are dropping their `using Theme = AlteTor.Game.Theme;` alias, so I want every game-theme reference to carry the full `AlteTor.Game.Theme` prefix. That way the inherited property can never capture the name.

I could keep the alias or rename it to something like `GameTheme`. But a per-file alias is exactly the inconsistency being removed, and the sibling files already spell out the full name. There are two sites here: the `_label` initializer and the constructor. The resolved variations stay `TextLabel` and `GapXs`, so behaviour does not change. The real check is that the project builds with no alias left anywhere. A test can pin the label's `ThemeTypeVariation` to `TextLabel` and the container's to `GapXs`.